The PVE battle result screen (levels, NPCs, champion road) currently shows only the stars that were earned, lit in a fixed row, and says nothing about what the player won. Players should see all three star slots, with the earned ones bright and the rest dim, so they can tell how close they came to a full clear. On a win, the screen should also list the rewards for that level, the items the server granted when the level started, so the payoff of the fight is visible right away.

Today the panel holds a fixed array of star GameObjects, m_starList, and only toggles each one active when its index is below the earned count. A loss therefore shows no stars, and any win shows just the lit ones, so there is no sign of how many were possible. The panel also has no place for rewards, even though the battle data manager probably already keeps the list the server sent when the level started. That needs a check: KKBattleDataMgr.GetRewardList should return the item list, and it may be null.

I'll replace the array with a UIGrid and one template UISprite, and hide the template in the startup code where the button handlers are set. When a result arrives I clear the grid and add CST_MAX_STAR (three) copies. Each copy uses "star_01" when its index is below the star count and "star_05" otherwise. Then I set repositionNow. Building the row from the template is better than keeping fixed objects, because a loss then shows three dim stars, and clearing the grid first keeps a second result, such as after a rechallenge, from stacking stars. For rewards I clear a second grid on every result, and fill it with KKUIItemRewardSlot.Create entries only when the fight is won and the list is non-null. A loss, or a win with no list, leaves that grid empty. The prefab needs m_starGrid, m_starItem and m_rewardGrid wired in place of m_starList.

A test should win an NPC fight and check three things. The number of lit stars should equal the level's recorded star count, between 1 and 3. The reward slot should show the expected item name and amount. Gold should have gone up.